Several UI tests are order-dependent and leave state behind. The CCS settings test only passes if it is the first to open the CCS tab, because that first opening is what sends the A2 settings read and the 8C table read. It also assumes the table read always goes to 0x5C4, which depends on timing. The Quantum power test leaves its timer at 250 ms if it fails partway. The screenshot test leaves its PNG files on disk. The tests should pass in any order and on any timing, and clean up after themselves.

Right now `CcsTab()` plays a script the first time it is called, with A2 answered on 0x1C4 and 8C answered on 0x5C4. It waits until the pack knows the CCS at 0x1C4 and then returns the control. The settings test opens tpCcs itself. It asserts `WasSent("1C4 A2 ...")`, then waits for `WasSent("5C4 8C 00")` and for `rtbTempComps` to contain "3\t-10". That only works when this test is the one that first shows the tab. If another test reaches `CcsTab()` and shows the tab earlier, those reads happen before this test's view of the sent log, and the asserts fail or pass depending on test order.

The other weak spot is timing. The comment in the test says the table is read 50 ms after the settings, on the new-firmware id once the reply is in. If the firmware reply is slow, the 8C probably goes out on 0x1C4 instead. The script has no answer for "> 1C4 8C", so the table stays empty and the wait times out. That is a flaky test, not a product bug.

I'll move the first showing of the tab into `CcsTab()` itself, so whichever test calls it first pays for the loading. The check lives there too. I add a scripted answer for 8C on 0x1C4 with the same payload as the 0x5C4 one, clear the sent log, and show tpCcs. Then I wait for exactly two frames. The first must be the A2 on 0x1C4, and the second must match an 8C on either 0x1C4 or 0x5C4. That accepts both outcomes of the race without making the assertion loose. Checking for exactly two frames also catches stray extra traffic. I wait for the table text to equal "3\t-10\n" exactly rather than only contain it, which pins the single-row result. The settings test then drops its A2 and table checks, because those reads no longer belong to it. It keeps the field checks, which hold no matter when the reads happened. I considered leaving the checks in the settings test and forcing a fresh read there, but that would mean reopening or resetting the tab. Making the shared helper own the load is simpler and keeps the load checked once.

In the Quantum test, the timer interval is set back to 1000 only after the long `WaitFor` has passed. If that wait or anything before it throws, the timer stays at 250 for every later test. I'll wrap the reset in a `Restore` disposable that runs `timer.Interval = 1000` on the UI thread, stacked with the `Show` using block. The inline reset then goes away. I still need to check that `Restore` exists with a constructor taking an action, and that it is disposed before the tab is hidden, or at least that the order doesn't matter.

The screenshot test writes PNG files and checks their format but never deletes them, so they pile up across runs. After the format checks I'll delete them with `files.ForEach(System.IO.File.Delete)`, which assumes `files` is a list. If an assertion fails before that, the files stay, which is acceptable for inspecting the failure.

The tests should pin down these points. Opening the CCS tab for the first time sends exactly the settings read and then a table read on either id. The table text ends up exactly one row. The settings fields are filled whatever order the tests run in.